The picture feature on slips and parts lacks end-to-end coverage. From the BS grid, the right-click menu should open the picture window of the slip's equipment, titled with the equipment id and with its browser sent to the stored picture. From the parts grid, a part with no picture should show message 302 and open no picture window. Tests are wanted to pin both behaviours, so that a regression in the context menus or the picture window is caught before users meet it.

The test class already has helpers that log in and open forms. OuvrirBS opens the BS form on every open slip, and there is probably a matching OuvrirPieces for the parts form. Other helpers right-click a grid, fire a main-form menu item, answer modal messages and close forms. Nothing yet exercises MnuBSF2 or MnuPiecesF2. I am writing two facts on top of these helpers rather than testing FrmImageEquip alone, because the behaviour worth pinning is the route from a grid row through the menu to the window or to the message.

For the BS case, I set the f_image of element E1 to a file URI built from Base.Dossier and "pompe.png". I then right-click C1FGBS, fire MnuBSF2 and pump messages once. The test finds the single open FrmImageEquip and asserts that its title is "E1" and that ObjWeb is visible. Mono's WebBrowser has no rendering engine here, so the page stays blank. I do not assert on the page content, only that the browser control is shown. The Finally block resets f_image to null, so other tests using E1 are not affected, and it closes the picture form, the BS form and the main form even if an assertion fails.

For the parts case, the menu raises a modal message. I wrap the menu call in Ui.Answer, read TxtMessage from the message box, and click CmdOK. The text must equal LireChaine(302), and no FrmImageEquip may be open afterwards. This relies on the first part row having no picture in the test data, which I still need to confirm.